In the feedback form, sending feedback gives the user no visible answer. Neither the server's reply after a send nor the error message after a failure ever appears. The user should see the result, or the error before the mail client opens as the fallback.

Right now the send handler builds a `msgboxLORVATRO` with the reply from `myPost.SendData`. In the `Catch` it builds one with `Err.Description`. Neither is ever displayed, because constructing the dialog does not show it. So a success is silent. A failure jumps straight to `Process.Start("mailto:" & txtTo.Text)` with no explanation. The same pattern turns up across the project wherever message boxes are created and not shown. In one options form, `msg.DialogResult` is even read without the dialog having been shown. That suggests the dialog class no longer shows itself on construction.

The fix is to call `ShowDialog()` right after each construction. In the catch, it goes before the mailto launch, so the user reads the error before the mail client takes focus. A modal call is right here, not `Show()`, because the fallback should wait. I also add a `SharedVariables` import alias, in line with the other forms, to keep name lookups consistent. A test should confirm that both paths show exactly one dialog, and that on error the mail client opens only after the dialog is closed.